The roster validator's warning for an employee whose weekly hours don't match the assigned schedule has no test. A regression could go unnoticed: a wrong minutes-to-hours conversion, a flipped comparison, broken Greek message text, or a warning that fires when hours match exactly. I want tests that lock down the under, over and exact-match cases, because planners rely on these messages when they review a roster.

VardiologioComplexValidator is built from a VardiologioStateService. It reads each employee's details from ErgazomenoiSubsetDictionary and the hours assigned to that employee from ErgazomenoiOresEvdomadasDictionary. It compares those hours with the schedule set through SetOrario, whose LeptaEvdomadiaios holds the expected week in minutes. I can drive all of this directly, with no mocks, by filling the two dictionaries for one employee and passing an OrarioDetailDto with 2400 minutes, which is 40 hours. The test file probably needs the Abstractions namespace imported for some of these types, so I'll add that using.

A Theory with three InlineData rows covers it cheaply: 30 hours for "less than", 45 for "more than", and exactly 40 for no warning. I'll join GetWarnings with "|" and compare the result to one expected string. That pins the exact wording, including the "Eponimo Onoma" prefix and both numbers in parentheses. It also makes the equal case an empty string, so a duplicate warning or an off-by-one comparison at the boundary would fail. Asserting on the full text, not just the count, also catches a wrong minutes-to-hours conversion, because the expected figure appears as "(40)".